The memory tests cover taking a moment's photo, but nothing checks how a memorable moment shows up in town (J35). When the moment's pet is unlocked and its town item is placed, the pet should appear at that item in a scene with the item hidden, and the spot should be tappable. A tap should open the take-photo screen with the moment's camera and the game in a sequence. Closing that screen without a photo should give the item and the pet back to the town. This flow touches many services, and a regression in it would go unnoticed today.

MemoryTests already drives the photo side of a moment. StartPhotos sets up the pieces, and the existing test checks that a completed moment has its photo and pays its 50 coins. The step before that is the town one, and no test covers it. A TamaTownMemorableMoment is picked for a placed TownItem, its pet is put into a sequence scene, the item's visual is hidden, and an EnvironmentButton on a MemorableMomentLocation waits for a tap. I want a single test that goes from an updated town to the photo window and back out.

The hard part is how much has to exist for this to run. The moment needs a tamagotchi, so I start an OnboardingService and wait until ActiveTamagotchi is ready, the same way the other town tests boot. It probably also needs GiftsService, since the town services appear to depend on it. I also need a TamagotchiAudioManager, but it wants a mixer before it wakes, so I build it while its object is inactive. The location side needs a LocatorService. On it I register the pet's town position and the playground TownItemVisual under the field's TownLocationID, and I add a FootballField01 spot that carries the camera and button. I keep all prefabs under an inactive parent so none of them wake on their own. I assign the fields by reflection with the existing Set helper rather than adding test hooks to game code.

The pet's art comes from the plain costume's TargetData. That is a nested non-public type, so I build an array of it through reflection and give Mametchi a prefab with Animator, TamagotchiBehaviour and LinkingBoneTransforms. TownPetTests uses the same trick. The moment's sequencePrefab gets a PlayableDirector with an empty TimelineAsset, a MemorableMomentSequenceController and one TamagotchiInSequence slot. Mametchi might already be unlocked, so I unlock it only when PlayerData still reports it locked. TamatownMemorableMomentService and TamatownTamagotchiService sit on one object that starts inactive, so their particle prefabs and transforms are set before Awake runs. The windows work the same way: I add TakePhotoWindow and TamatownWindow under a canvas, with the WindowManager added last.

The assertions follow the journey. After UpdateMoments the field's CurrentMemorableMoment is MemorableMomentMametchi01, Mametchi is flagged IsInMemorableMoment, and the item instance is inactive. The sequence's bound pet object has a name starting with "Mametchi", and the button is active. After the click I run frames for up to 3 seconds until TakePhoto reaches WindowState.Shown. At that point the camera controller's current position should be the moment's CameraPosition, GameState.InSequence should hold, and the button should be inactive so it can't be tapped twice.

The exit without a photo is the edge I care most about. It is easy to leave the item hidden or the pet parked there. After TakePhotoWindow.Instance.OnCloseButtonClicked, the field's moment should be null, the item visual should be active again, and the tamagotchi's town position object should be active.

The new usings follow from these parts: timelines, playables, audio mixer, costumes, town items, onboarding, the game state machine and the Tamatown UI. The file still sits behind its #if until memories join the normal build. If the timeline or the close path turns out to need other services, I'll register them the same way.